The flash buffer and the segment scan table are declared without a size, so they are probably empty when a load or scan first touches them, and loading an S19 or Intel HEX file fails. Both should be ready to use from start-up.

Today Flash_abTab0Buffer and Flash_abScanSubSegTemp are declared as bare arrays, so each holds Nothing until something ReDims it. I still need to check whether any code does that before the loaders call Flash_vFillBuffer or Flash_vScanSegmentBlocks. Rather than add a ReDim to every loader, I size both arrays where they are declared, because their bounds are fixed. The buffer gets the upper bound Flash_nPageRangeMasked + 1, with one spare cell because the 16-bit sum reads end + 1 and would otherwise overrun the top offset. For the scan table I add a constant, TabDataSize = 20, as the last row index of the 21-row tables, and use it so the other tab tables can share it.

A new Integer array starts as zeros, not 65535, so I need to confirm that something fills unloaded cells with FFFFh before the scan runs. A test should load data up to the top masked offset and take the 16-bit sum there. It should also scan enough blocks to reach the last row and check that the -1 end marker still fits.